Today the coop building view is tested only by constructing the view model directly and feeding it a state machine context. That never shows whether a player can reach that screen through the event board, or whether the screen that opens shows the correct theme. The same gap exists for the leaderboard and weekly challenge screens. I want tests that open the coop event from the event board and check that its main dialog carries the order board building with the dairy theme. A broken wiring from board to screen should fail a test.

The current crafting test creates a GameObject, adds `CoopEventV2_OrderBoardBuildingViewModel` and calls `Initialize(null, StateMachineManager.GetContext("coop_barn_raising"))`. It then checks that `getThemeId` starts empty and becomes "theme_dairy" once server time is moved 8 days past 1893456000. That covers the view model's own logic. It skips everything between the event board and the dialog: the gem dialog prefab, the tab list, and whether the building is actually placed inside the main screen.

I'm moving the coop part out into its own test so the crafting test is again only about the crafting intro and the bonus quest reward, and I'm shortening its name to match. The new test boots the game, gives 210 xp, and moves time to the same day-8 point. It runs two frames, closes all dialogs, runs one more frame, then opens "coop_barn_raising" through `EventBoardPlay.OpenEventScreen`. The test checks that the dialog's `SVDialog.DialogId` is "Coop_Main" and that the child `CoopEventV2_OrderBoardBuildingViewModel` reports "theme_dairy". I'm dropping the empty-theme check before the time jump. In this flow the screen only opens after time has moved, so that earlier state can't be seen here.

The 210 xp is probably what unlocks the event board, since the leaderboard and weekly tests use the same amount. Closing dialogs first avoids startup popups covering the board. For this to work, the test data has to give the coop event a `GemDialog` of "UI-Prefabs-F2M/Coop_Main" and a single order board tab. The leaderboard and weekly challenge events need their gem tabs too, and the weekly event its `GemDialog`, so those tests can open their screens and switch tabs in the same way. What the coop test should pin down is the dialog id and the theme of the building inside it.